When a player shares the same character a second time, the host's game context gets a fresh object, not the one it already has. The UI keeps showing the old instance, so later edits such as a rename never reach what the host sees. A repeated share should refresh the object already held.

Today, when a share arrives from a remote participant, Shared calls m_dao.Find and passes every retrieved object straight to GameContext.AddDomainObject. On a repeated share of the same object, the context then holds a new instance. The UI is still bound to the earlier one, so an update that arrives later, like a DomainObjectChanged rename, lands on something nobody displays. The locally initiated case returns early and stays as it is. In the Find callback I plan to look the object up first with FindDomainObjectById(obj.Id). If the context already holds it, I call UpdateFrom on the held instance. If not, I add the object as before. I keep the instance in place and don't replace it, because the UI holds direct references to it.

A test should have a player share a character, capture the instance the host resolves, and then share it again. It should assert that FindDomainObjectById still returns the same object. It should then send a rename from the player and pump the host until the captured instance's Name changes. It's probably also worth checking that UpdateFrom copies every field the share carries.